When a keypoint in a segment gets a custom y-scale, that override leaks into every later keypoint in the same segment, because the scaling matrix is reused across the loop. Each keypoint should start from the segment's base scaling (ratio[i], 1, zRatio) so that one point's adjustment doesn't distort its neighbours.

Right now scalingMat is built once per segment with ScalingMatrix(ratio[i], 1, zRatio). cscalingMat is derived from it as rotMat.Inverse() * scalingMat * rotMat. Then the inner loop from start_pointIndex up to end_pointIndex overwrites the y entry per keypoint. Since nothing restores it, any later point that doesn't set its own value inherits the previous point's y-scale. The existing comment even describes this carry-over. It's the bug: each keypoint's scale should depend only on its own opposite-distance data.

The simplest fix is to rebuild scalingMat at the top of each iteration and recompute cscalingMat right after, so the conjugated matrix never lags behind a stale scalingMat. I'll keep the pre-loop construction so the variables stay definitely assigned and any later use stays valid. I'll also update the comment to say the reset happens per keypoint. Recomputing rotMat.Inverse() every iteration costs a little; hoisting it out would be a minor optimization. A test should pin down that a segment where only the first keypoint triggers an override leaves later keypoints scaled with y = 1.